The mini-game scripts produce a pile of compiler warnings and a little clutter. Some local variables are assigned the return value of a sprite-creation call and never read. Some casts do nothing. This noise hides warnings that matter and makes the code harder to read. In this file, the Maki game's finisher touch handling and the straw, panel and arrow setup in StrawObject should compile cleanly, with no unused locals and no pointless casts. Behaviour must stay exactly the same.

When the finisher is ready in MakiMain (m_lifeBar.FinisherMode == 1 and a touch is detected), it takes the touch position and casts it to Vector3. That result goes straight into a Vector3 local and then into ScreenPointToRay. Because the value is assigned directly to a Vector3, the explicit cast adds nothing, and it probably already returns Vector3. I still need to confirm the return type of TouchInput.checkTouchPosition before I drop the cast. In StrawObject, the loops that build the straw, panel and arrow objects store each createObjectSprite result in a UISprite local (nidaiSprite, panelSprite, arrowSprite). None of them is read afterwards, because the code configures the GameObject's transform and never touches the sprite. These are the unused-variable warnings.

The simplest fix is to call createObjectSprite for its side effect and discard the return value. I could mark the variables as deliberately unused or suppress the warning with a pragma. That keeps the clutter and only hides the signal, so dropping the assignment is better. The call must stay, because it creates and attaches the sprite. Only the binding goes. Where a returned sprite is actually used later, the local has to stay. BSmokeObject is an example: it sets sprite.alpha.

The same cleanup applies in the other game scripts: casts in BeerMain and ChopMain, and unused tween and sprite locals in the Beer, Balloon and Chop objects. Doing them together keeps the warning count falling consistently. There is no behavioural change to test. The checks are that the project compiles without these warnings, and that the straw, panel and arrow sprites still appear at their current positions. The finisher raycast should also still fire on touch.